In the search form designer, saving dragged positions does not lead anywhere. When the designer's toolbar asks to save and then go to a step such as page properties, inline comments, combo field or list filter, the page just shows the designer again. The wanted outcome is that after the positions are stored, the requested property page opens for that element, with the designer's own query kept. This is how the other designers should behave too.

Right now Admin_FormDesignerSrch loads the search form's XML. On a postback, DesignerLayout.SavePositions takes the ele_* positions, and if any were posted, FormDesignerDA.SaveSrchForm stores them under the searchform query value. Then the page builds its controls again. The posted saveredirect field ("type,element") is ignored, so the client's request to go on to a property page is lost. Admin_FormDesigner and Admin_FormDesignerResultSet have the same need. I'm putting the mapping from step type to page in one shared DesignerLayout.NextStep instead of repeating a switch in each designer. It keeps the designer's query string and sets element to the posted element.

Each designer passes its own preview page. The search designer passes null, because it has no preview, so a "preview" step returns "" and the designer simply shows again. So does an unknown type, a missing field, or an empty field. The redirect has to come after the save, so the positions are stored first, and it must return before the controls are built. A test should pin down three things: each type maps to its page with the query plus element, preview with null gives "", and the save happens before the redirect.